The RackStock_DLL code carries clutter that makes it harder to read and maintain. There are fully qualified System.Convert calls where Convert alone is enough, redundant parentheses around conditions, and temporary variables that are used only once. The wanted outcome is a cleaner, idiomatic version of the batch grid and dispose code in this file, in step with the same tidy-up elsewhere in the library. Behaviour must not change at all: defaults, messages and data updates stay exactly as they are.

In this file the batch grid's cell-validation handler checks for empty date and price cells with System.Convert.IsDBNull. A few lines later, in the same condition, it calls Convert.ToDecimal unqualified. That tells me the Convert name already resolves to System.Convert here, so dropping the prefix is purely cosmetic. When an emptied date cell falls back to ObjM.DocDate, and when a null or negative price resets to 0, the result and the message text stay the same.

In the branch that copies BatchNo into UserLotNo, the rows are selected into lstSelected and then updated with ForEach in a separate statement. The local is never used again, so I can chain Select, ToList and ForEach into one statement. The filter string on UserLotNo null, itemid and parentid stays identical, and AcceptChanges still follows. Dispose has doubled parentheses around disposing and the components null check, and I can simply remove them.

I keep this to pure tidying and avoid deeper refactors, such as parameterising the Select filter or reworking the validation flow. The goal is zero behavioural change, which keeps it easy to review next to the matching cleanups in the other RackStock_DLL files. The edge cases to watch are short-circuit order and the catch: IsDBNull still guards ToDecimal, and a non-numeric price still throws into the catch. A test should pin down three things. An emptied date takes DocDate and shows "Default Date Applied!". A negative or null price becomes 0 and shows "Default Value Applied!". Rows with a null UserLotNo receive their BatchNo after the save path runs.